Two UI controls misbehave. The rocker joystick drops its knob to depth zero while dragging when the rocker sits on a canvas with a non-zero z. The edge-pointing arrow is placed at the full length of the control's shorter side, not on its edge, so it ends up outside the control. Both should stay where the user sees the control.

Rocker keeps StartDragPosition as a Vector2. The drag handler adds the knob offset to that Vector2 start, so it sets the knob's world position from a vector that has no z. That puts the knob at depth zero whatever the canvas depth. I'll store the start as a Vector3 and take the planar delta by casting the difference to Vector2. When I move the knob I'll add the offset, cast back to Vector3, to the full start position, so z stays put. Direction and power are still worked out in 2D, so their values don't change. The rocker test moves the GameObject to z = 50, reads the "[point]" child's z inside OnDragEvent, and expects 50.

The edge arrow's Start sets ContainerLength to the shorter side. Used as a radius, that is twice too far, so I'll halve it. The existing test expected 100 for a control 100 wide, and should now expect 50.

The arrow base computed Cos as a dot product, which equals the cosine only for a unit-length arrowOriginVector. I'll derive both Cos and Sin from the signed angle, so a zero direction gives cos 1, sin 0 and not two zeros.